When configuration data is saved over an existing file that is larger than the new content, bytes from the old content stay at the end of the file. The file then holds stale trailing data and may fail to load back. Each save should leave a file containing exactly the newly written content.

Right now the three save routines in this configuration class open their target with FileMode.OpenOrCreate. If the file already exists, that mode opens it without truncating it. The routines serialize with a BinaryFormatter, in two of them through a MemoryStream, and then write the result from position zero. If the new payload is shorter than what is already on disk, the old tail stays in place. The next deserialize then reads a stream with junk after the valid object graph. This happens easily when a server or subnet name gets shorter, because the encrypted name fields shrink.

The smallest correct fix is FileMode.Create, which truncates an existing file or creates a new one. The alternative is to call SetLength on the stream after writing. That would need changes inside every try block and is easy to forget. Since the same write pattern appears three times, I'll change all three. Other files in the project probably use the same idiom and need a look too. A test should save a long configuration, save a shorter one to the same path, then check that the file length matches the new payload and that loading returns the shorter data.